The interaction states keep the idle animation clip in a field named `_idleAnimator`. The field holds an `IClip`, not an animator, and it sits right beside `_clipAnimator`, which is the actual animator. That naming is misleading to anyone reading or maintaining the code. The name should say it is a clip, and behaviour must not change.

In `BasicInteractionTextingState`, the `_idleAnimator` field is typed `IClip`. `Configure` fills it by calling `_clipAnimator.GetClipByName("Idle1")`, and `PerformEnter` passes it to `_clipAnimator.PlayAnimation(_idleAnimator, 0, -1.0f, false)`. The name suggests a second animator next to `_clipAnimator`, which invites confusion about which object does the playing. I'll rename it to `_idleClip`. The rename fixes the readability problem without wrapping or restructuring anything. Changing the type or pulling the lookup into a helper would be more than this needs.

`BasicinteractionStateMachine` has the same field with the same misleading name. It is assigned the same way in `Configure` and played the same way on entry. I'll rename it there too so the two classes stay consistent. The field is private, so the rename is local to each class. The field is not serialized, so no Unity data is affected. The "Idle1" lookup and the `PlayAnimation` arguments stay exactly as they are. No test needs to change, and the idle clip should still play on entering either state.